When the people-counting display stays open past midnight, new counting points are still plotted against yesterday's X axis. The axis covers 00:00–23:59 of the day the control was built, so today's points fall outside it and never show on the realtime chart. Every realtime update should keep the chart's time axis on the current day.

The chart's X axis Minimum and Maximum are set once, at construction, from DateTime.Parse("00:00") and DateTime.Parse("23:59"). A time-only string parses to today's date, so the axis is fixed to the day the control was created. RealtimeUpdateAlarmDate then appends points at struStartTime and only adjusts the Y axis. After midnight those X values are past the stored Maximum and are drawn off the chart. The fix is to set the X axis range again, with the same parse, each time a point is appended. The same applies where the series is cleared and rebuilt, since that path also starts a new day's data. Reusing the construction expression keeps every place using the same 00:00–23:59 window. Recomputing on each update is cheap, and it avoids adding a timer or date-change check. I'll also update the constructor comment so it says the range is refreshed on each update.

The test should simulate a control built the day before by setting AxisX to yesterday's bounds on the UI thread. It then raises a PeopleCounting alarm for "Body camera 1001". It waits until the Enter label reads 6 and one point has been added. Then it asserts the new point's XValue lies between the axis Minimum and Maximum. That pins down that the axis follows the point's day, not the build day.